On Mono, pressing Start on the game options dialog (shown modally, as MainForm shows it) with the timer's seconds box emptied closes the dialog even though no game gets made. The error message appears, but the form is gone, so the player can't fix the value and try again. Under .NET the form stays open. The dialog should close with Yes only once a game has actually been created. Any failure while building the game should leave the form open on the options tab, on every runtime.

In the start path, once ValidateOwnerName passes, the form sets DialogResult to Yes and clears Cancel on the closing event args. Only after that does it build QuizMasterGameOptions, run Convert.ToInt32 on numTimerSeconds.Text, call LoadPlayers and create Global.CurrentGame. If any of that throws, the catch shows the message, resets DialogResult to None and sets Cancel back to true. This undo works on .NET, where the close is only acted on later. On a modal form, Mono raises the closing events as soon as DialogResult becomes Yes, so the form is already closing before the conversion fails and the undo comes too late.

The fix is to set DialogResult to Yes, and clear Cancel when e is a CancelEventArgs, only after Global.CurrentGame is assigned. The catch then no longer needs to undo anything, because on failure the result was never set to Yes. I'm dropping its reset and keeping the message, the comment and the switch to tab 1. When the handler is called from OnClosing, Cancel now stays whatever it was on entry. That is probably true already, but I still need to check OnClosing to confirm.

The test should show the form modally and empty the timer box's text. It then clicks Start and checks that FormClosed has not fired and Global.CurrentGame is unchanged. After refilling the box with 15, a second click should make ShowDialog return Yes with a new game. For this to work, the DialogCloser helper has to close the topmost modal form first. Otherwise it may dismiss the options dialog instead of the message box.